The first-start test only checks where the default crosshair appears. It never checks that the lines follow the pointer once it moves. It also closes the main form directly, which a user never does. Pointer-following lives in a separate overlay test. The end-to-end test should show that the default crosshair tracks the pointer and that choosing Exit from the menu closes every crosshair line.

Today the main test starts from a fresh settings file with the pointer at 300,200. It waits for two visible lines and checks a red vertical line at Left 301 spanning 768 and a horizontal line at Top 201 spanning 1024. It then detaches and calls main.Close(). Whether the lines follow the pointer is only tested in the overlay tests, on hand-built frmVertical/frmHorizontal instances. Those tests set their own offset, weight and colour, so they never exercise the lines the app builds from default settings.

I'll fold following into this test. The pointer moves to 600,500, and I pump until every visible line has Left 601 or Top 501. That keeps the default offset of 1 seen at the start. For the exit, I'll use tsmiExit.PerformClick(), so the real menu path has to leave no frmCusor open. The standalone overlay line test then becomes redundant and should go, along with its summary wording.